In a match against the computer, the human can click a highlighted plane during the AI's turn, and the AI's car then moves there. During the computer's turn, a click should leave the AI's car alone so the computer finishes its own move.

In Plane's click handling, once a unit is chosen, the code checks whether GlobalData.playersSide[GlobalData.whoseMoveSide] equals GlobalData.whoseMoveName. That compares the current mover with itself, so it always passes. Any local click on an "enable" or "attack" plane is then treated as a legitimate move, even when the mover is "AI Erema". The check should ask whether the side to move belongs to this local player, which means comparing against GlobalData.nick. This is better than special-casing AI names, because it also covers any other non-local mover. I'm assuming nick is set in AI matches too; that still needs a look.

The test J18 starts an AI match and places a 'w' car on p_20. It fixes the dice, clicks the cube, and waits until an EndPointIndicator appears. It then reads the marked plane from Host.Look() and asserts that the turn belongs to "AI Erema". After clicking the marked plane, the car must still be at p_20. After a wait, the AI itself should have moved the car to p_25, and there should be no errors.